In the snow instant machine, the food-preparing method checks whether any of the first three positions in the boolPosition array is set. It then does exactly the same thing in both branches: it starts preparation when nothing is already preparing. This duplication makes the method harder to read and easy to break if only one copy gets edited. The cone maker has the same pattern. The method should be simplified without changing its behaviour.

Right now `PreparingFood` tests `boolPosition[0] || boolPosition[1] || boolPosition[2]`. In the true branch and the false branch alike, it checks `!preparing` and starts the `popCornPreparing` coroutine with an identical argument list: `instantFoodNames[index]` and `item`, plus the rest passed straight through. So the outer condition decides nothing. The only check that matters is whether `preparing` is false. I want to collapse this into a single `!preparing` guard around the one `StartCoroutine` call. I'm deliberately not turning the position check into an early return. That would change behaviour when all three slots are false, and today that case still starts preparing. Whether free slots get handled properly probably happens inside `popCornPreparing`, and I'm leaving that alone.

The edge case to keep is the all-false position array: a coroutine must still start if nothing is preparing. Dropping the outer check also means this method no longer reads `boolPosition[0..2]`, so a shorter array can't throw an index error here. `ConeMaker.PreparingFood` has the same redundant branch around `conePreparing` and needs the same cleanup. A test should confirm that a coroutine starts exactly when preparing is false, whatever the boolPosition values are.